The documentation on InvalidDomainException points at domain status values that do not match the current ADM_MANAGEDDOMAINSTATUS_ENUM names, so the references do not resolve and readers cannot tell which statuses raise it. The comment on how the message is chosen is also confusing. Both should name the real statuses, inactive and unregistered, and describe accurately which one gets which message text.

The class summary links to ADM_MANAGEDDOMAIN_DISABLED and ADM_MANAGEDDOMAIN_NOTOPERATING. The enum's members now follow the ADM_MANAGEDDOMAINSTATUS_ prefix, so those crefs probably no longer resolve. That likely produces documentation warnings and leaves generated docs without working links. The right targets are ADM_MANAGEDDOMAINSTATUS_INACTIVE and ADM_MANAGEDDOMAINSTATUS_UNREGISTERED, and I still need to confirm both exist under exactly those names. The comment on CreateMessage has the same problem. It says "disabled" yields the not-operating text and that the not-operating status falls through to the not-managed text. That reads like a contradiction and uses the old vocabulary.

I plan to restate it in the new terms: only the inactive (not operating) status gets the not-operating message, and every other status, unregistered included, gets the not-managed message. Before writing that, I need to read the body of CreateMessage and check that this is what it actually does, so the comment describes the code rather than what I assume it does. This is a documentation-only change, and nothing about runtime behaviour moves. A test is optional, but if one exists for the message text it should pin down that the inactive status gives the not-operating wording and the unregistered status gives the not-managed wording. A clean documentation build, with no unresolved cref warnings for this file, is the practical check.